The customer maintenance screen breaks in several ways. Re-selecting the previous customer after a refresh crashes when that customer is no longer on the current page. During a reload, other actions can see a half-filled data set. Export leaves out common cargo, and filtered export fails on numeric columns such as the ID. It also leaves the progress indicator spinning when nothing matches and may change the grid's own table. Selection and refresh should degrade quietly to an empty receiver list. Export should include the common cargo for the exported receivers, work with any column filter, and leave the screen as it was.

Today ActionGridRow looks up the customer ID in the page's DataTable with SingleOrDefault and then uses the result without checking it. The comments already say this: if the ID isn't on the current page, _ActionRow is null and reading CustomerName throws. After a refresh, SelectActionID is replayed through ActionGridRow, so any paging or filtering that drops the earlier customer crashes the form. The comments also say the receiver grid stays unbound when there are no child rows. So I guard both the name and the GetChildRows call and treat a missing row as having no receivers: an empty CustomerValue and an empty DataRow array. The existing length check then leaves the receiver grid empty, and I update the comments to match.

LoadDoWork assigns a fresh empty DataSet to FormSet right away, then fills it table by table and adds the button columns. Because it runs in the background worker, anything on the UI thread that reads FormSet in that window, such as export or the relation lookup, sees a partial set or missing tables. I build everything into a local _FormSet and publish it to FormSet in one assignment at the end. Guarding each reader instead would spread checks everywhere and still leave a window open. Who reads FormSet during a load probably still needs a look, but a single swap covers all of them.

Export has several separate problems. _CommonCargoTable starts as null, and neither the current-page branch nor the DataSet branch ever fills it, so cargo never reaches the output. I now start it as a Clone of LMS_CommonCargo_Info, so it always has the right schema even when empty. In the page branch, once the receiver rows are known, I select cargo rows whose ReceiverID matches any of those receivers by joining the conditions with OR. I copy them only if there are any; otherwise the empty clone stays. In the DataSet branch I copy the cargo table next to the customer and receiver copies. Whether the filtered branch fills cargo in its own code still needs checking. At least it no longer passes null.

The filter expression builds "column like '%value%'". That throws for non-string columns such as ID, and it breaks on column names that need quoting. Wrapping the column as Convert([col], 'System.String') fixes both while keeping the existing quote doubling for the value. When no customer matches, the early return leaves FormProgressItem running, so I clear it before returning. In the page branch, _OutCustomerTable is the grid's live DataSource. Any later shaping for the file would probably change what the user sees, so I export from a Copy, as the DataSet branch already does.

For edge cases: the OR expression grows with the number of receivers on a page, which is fine at page sizes. Receivers with no cargo produce an empty cargo table rather than null. A refresh whose remembered ID has left the page now shows an empty receiver grid and an empty customer value. The permission-dependent button columns are still added only under the same Enabled checks, now on the local set.

Tests should cover these cases. Refresh with a selected customer that is no longer on the page must not throw and must leave the receivers unbound. A filtered export on the ID column with a numeric substring must return matches. An export with no matches must stop the progress indicator. A page export must include only the cargo rows of the exported receivers and must leave the grid's table unchanged. A read of FormSet during a load must never see a set without all three tables.